The swept buckets algorithm gives nothing useful when a client asks for a settings preview. There is no way to learn the automatic sweep time, the RBW noise bandwidth factor or the bucket count without running a sweep. The hardware path also has gaps. The bucket configuration leaves the sweep length and the gating unset. The LO mode of the request never reaches the signal path preview. And the generator's trigger steps run even after an earlier step has failed. I want the preview to report these values, and I want a failed configuration to stop cleanly instead of arming or waiting on a trigger that was never set up.

Today SweptBucketsAlgorithm builds its hardware run in a fixed way. It asks the role for a full-sweep preview with sweep time, bucket count, RBW and the abort handler. For each segment it fills a SacqBucketConfig and then calls every generator step in sequence, folding the results with &=. So if EarlyConfigure or LateConfigure fails, the role is still launched and SetupTrigger, ArmTrigger and VerifyTrigger still run. VerifyTrigger may wait on a trigger that was never set up. Only at the end does the code see that success is false. The algorithm also overrides no preview hook, so a settings preview request gets nothing from it.

The first part of the work is a LockedPreviewSettings override. I want it to answer the same questions a completed sweep answers: which sweep this is, the sweep time the auto rule would pick, the noise bandwidth factor of the RBW filter, and the number of buckets. The sweep time should come from the code that decides it at run time, so I reuse SweptBucketsPolicy.CalcSweptAcqSweepTime through the SweptAcquisition parameter and event-arg wrappers. I considered writing a simpler equation in the algorithm, but it would drift away from the policy. A preview has no LO segment set up, so I pass positive infinity as the rate limit; the real sweep applies its LO's rate when it runs. When the span is zero the requested sweep time stands as it is. I cache one policy built with a null argument, which probably needs a check that a null is acceptable there. The noise bandwidth factor comes from ToronadoIfBwTables.GetIfBwInfo with the request's RBW and RBW type. That is the table the digital IF uses, so the preview matches what the bucket generator reports. Points are clamped to at least one, as in the run path. If the parameters are not SweptBucketsParameters, the override returns null.

Second, the per-segment configuration needs completing. SweepLength should be the segment's bucket count times BucketLengthCount, which is the number of samples at the IF clock. Gating should be stated explicitly as disabled for both the method and the source, so the gate runs free over the whole sweep. I should still check whether GateConfig has other defaults the generator reads. The role's preview also needs the request's LOMode, because segment planning probably depends on it.

Third, I restructure the step chain so it short-circuits. EarlyConfigure must succeed before LateConfigure runs. LaunchFromAlgorithm runs only if both succeed. The trigger steps and AutoRetrieval chain with && after that. DoneWithHw and FinalPostProcess still run unconditionally with &=, because the hardware has to be released and post-processing closed even after a failure. This keeps cleanup in place and stops us from waiting on an unarmed trigger.

Edge cases: zero span in the preview; DataAmount of zero or below, which is clamped to one bucket; a cast from the request's RBW type to IfBwTypeSELECT that relies on matching enum values, which is worth checking. Note also that the run path still forces a Gaussian IF type while the preview uses the requested type. I should confirm that is intended.

Tests should pin down the following. A preview of a nonzero-span request returns the policy's sweep time and the table's noise bandwidth factor for the requested RBW. A zero-span preview returns the requested time. The bucket count echoes DataAmount, with a minimum of one. A generator whose LateConfigure fails sees no launch, SetupTrigger, ArmTrigger or VerifyTrigger calls, yet DoneWithHw and FinalPostProcess are still called. The configuration passed to EarlyConfigure carries the right SweepLength and disabled gating.